Dropping an item onto a truck in the sorting scene should still register now that 2D contacts follow the real rule: a trigger or collision is only reported when at least one of the two colliders has a Rigidbody2D. The trucks currently have only a box collider, so drops onto them can go unnoticed.

Each truck in SortingScene is built with Scenes.Make and then a Box collider, but it has no Rigidbody2D. Contacts are now meant to follow Unity's rule, which the new Shapes test relies on: a biscuit dragged over its twin must leave the twin alone, because neither biscuit carries a body. Under that rule, an item dropped on a truck would only be detected if the item had its own body, which it probably does not. The other scenes get the same fix: the water, the roller, the characters and the cutters. I add the body to the receiving object rather than to every item. There are two trucks but many items, and putting bodies on the items would make item-to-item contacts fire again, which is exactly what the new test forbids.

I put Add<Rigidbody2D>() before Box, as in the other scenes. I still need to check how the component is configured by default. If gravity applies, the trucks would fall away from where they are placed, so it should be kinematic or have gravity off. A sorting test should drop an item onto a truck and assert that the truck reacts. Ideally it should also show that two items overlapping each other do not.